Several battle checks decide whether a unit can float over water or reefs by testing its ability list for a bare number 4. A reader can't tell what 4 means, and a renumbered ability would quietly break knockback and reef logic. The check should read as the named "Sail" ability everywhere.

In BattlePlayerSkillState, two knockback-placement branches call target.unit.AblityIds.Contains(4). When it returns true, a new landing point is drawn at random from randomPointA, removed from it, and also removed from randomPointB if present. The same literal 4 appears in Troop's reef-collision damage, in BattleOtherTurnState's reef scoring and its randomPointA60/randomPointA70 picks, and in BattleController's placement search and reef move-cost checks. Every one of them means "can sail". I'm moving all of them to UnitAbility.Sail together, so no bare 4 is left to drift out of step.

I still need to check that UnitAbility.Sail exists and equals 4. I also need to check that its type matches AblityIds' element type; if the list holds ints and UnitAbility is an enum, Contains won't compile without a cast. The behaviour must not change. A test should pin down that a unit with ability 4 still gets a randomPointA landing spot and still costs 1 on reef tiles, and that a unit without it behaves as before.